The private helper that recursively builds the saved-map tree is misspelled as "DoBuildSavedMNapTree". The typo makes the method hard to find by search and looks sloppy in the view code. Rename it to the correct spelling without changing how the tree is built.

The saved-map tree is built by starting at parent ID 0 for MapState.CurrentUser.Id. From there the helper fetches items through _workspaceManager.GetSavedMapList(parentID, userID), adds nodes and recurses into folders using savedMap.ID. The helper's name has a stray "N", so it reads "SavedMNap". Anyone searching for "SavedMap" in this view will not find the builder, which is a real nuisance here because LoadSavedMap depends on how this method fills the node's Name and Tag. The fix is a pure rename to DoBuildSavedMapTree. Behaviour and signature stay exactly the same.

There are three places to update: the declaration, the initial call after the root node is set up, and the recursive call inside the folder branch. Missing the recursive call would break the build, so the compiler will catch any site I miss. The method is private, so outside callers are unlikely, but I will still search the project for the old spelling, including any reflection-based or string references, to be safe. No new test is needed beyond making sure the tree still builds and nested folders expand as before.